The Excel import and the grid save on this parameter form give misleading results. If the chosen sheet has no usable rows, importing still wipes the parameter table and leaves it empty. After an import that fails partway, the grid is not refreshed, so the user cannot see what actually got saved. When saving grid edits, "保存成功！" appears even if some rows failed to save. Imports should never erase data when there is nothing to import. A save should report success only when every changed row was written, and should show the failure message otherwise.

Right now the import handler calls NPOIHelper.Import and goes straight to `Dataclear() && AddToDb(dt)`. Because the clear runs first, an empty or null DataTable still empties the table. I'll check dt for null or zero rows before anything touches the database, show "Excel中找不到合适的数据！", and return. That makes "the sheet has nothing, the table stays as it was" a real guarantee. I'm not trying to make the clear-then-insert sequence transactional, so a mid-import failure still leaves the table partly filled. What I can do is call InitData in the failure branch, where the progress bar and percent label are hidden, so the grid shows what is really in the database. I'll update the comment to match.

In the save routine, istatus currently counts successful writes. The success message and reload run after the try/catch whenever istatus > 0, so one good row among several failures still reports success. I'll flip the counter to count failures, so a row whose Insert/Updata returns false, or whose state is neither Added nor Modified, counts against it. Inside the try, after the loop, istatus == 0 shows success and reloads, and anything else shows the 1032 message. The trailing block after the catch goes away, so an exception no longer falls through into a success check.

One edge case: if every changed row fails, the grid edits are kept, because InitData only runs on full success. Tests should cover three cases. An empty sheet must leave the table untouched. A save where one row's write returns false must show the 1032 message and not the success message. A save where every write succeeds must show success and reload the grid.